There is no test today showing that inserting an application beneath a device links everything together correctly. We want coverage confirming that the device, the application, its description and its LXD all resolve to one another after insertion. This guards the insertion path against regressions.

The device tests already cover things like state services without a strategy. Nothing checks what happens when an application is placed under a device through IApplicationManager.InsertApplication. I want a test that starts from a fresh device built with the existing Device("SIMDRV") helper and first asserts that GetApplication returns null. Then it inserts an application using an LXD description from ILxdDescriptionManager.CreateDescription and checks identity in both directions: the device returns that same application, and the application returns that same device. The description manager has to hand back the same description, and the LXD manager has to map the application to the LXDApplication built for that LXD.

I use Assert.Same instead of equality checks, because the point is that these are the same object links and not copies. There is one more thing to pin down. ApplicationSupportedBy stays false after insertion, since support depends on the description naming an application identification strategy, and this one does not name any. Only this test file changes.